The troops and icons that the code builds for battles do not match what the game scripts expect. Units come out far too large once they stand in a lane. Bullets are oversized. Troop upgrades cost 100 gold per level, not the small, game-tuned amounts. The troop AI has no hp bar and no upgrade progress bar. The bar icon has no progress bar, and its timer has no renderer, so the scripts that drive these find nothing to work with. Built troops should look, cost and behave like the hand-made ones, so that battles run through.

Right now the troop builder gives each unit a local scale of BaseGameObject.BASE_SCALE on both axes. It creates the object under the holder, and the lanes are scaled by 0.01. The unit probably ends up under a lane in a way that keeps its world scale, so it grows a hundredfold. Make.Obj now parents with SetParent(parent, false) and keeps local values as given, so I express the unit's scale in world terms instead: BASE_SCALE / 100. That way it reads as BASE_SCALE inside its lane. I leave a comment saying why, because the division otherwise looks arbitrary. Bullets get an explicit 0.4 scale for the same reason: they are sized on their own now, not inherited.

The upgrade cost formula of 100 * level is simply too steep. I replace it with 10 * level, except that level 3 costs 40, not 30. The loop's level range is set elsewhere, so a test should read back the gold cost for each level and check 10, 20 and 40 for levels 1 to 3.

The AI's progressHp and progressBarUpgrade fields are unset today, and so is the icon handler's progressBar. The scripts will probably dereference them and the bar sprites inside them. I use Make.HpBar and Make.ProgressBar, which build each bar together with its clipped sprite, rather than adding bare components, because a bar with no sprite would still fail. The icon's _Timer gets a Renderer beside its tk2dClippedSprite, since the handler probably toggles it. A test should build a troop and an icon, then assert that these bars and their sprites are present. It should also check that the unit's local scale in a lane equals BASE_SCALE.